The admin dashboard's combined status-count endpoint, GetAllModulesStatusCounts, does not build. It expects per-module breakdowns for payment arrangements, issues, indigent applications and application forms, but nothing supplies them. The second half of StatementService also conflicts with the main half: it declares the database context a second time and imports model and interface namespaces that no longer match. I want the service to compile, and I want the dashboard to show real per-status counts for each module.

GetAllModulesStatusCounts already builds a dictionary keyed by module name. It awaits one status-count helper each for "PaymentArrangements", "Issues", "IndigentApplications" and "ApplicationForm", and none of those helpers exist yet. This file also declares its own `_dbContext`. Now that the main StatementService file is becoming partial, that field clashes with the one declared there. It should be dropped so both halves share the injected context. CommonModel is a class holding nested models, so it needs `using static` rather than a namespace import. The `CynoTix.Interfaces.Common` import is stale because IStatementService now lives in `CynoTix.Interfaces`. I should probably confirm that namespace is still imported at the top of this file.

For the three entities that have a Status, I'll group by Status in the database and materialise with ToDictionaryAsync, keyed by `Key.ToString()` so the dictionary matches the `Dictionary<string, int>` shape the interface exposes. AsNoTracking fits because these are read-only aggregates. I could load the lists and count in memory, as some existing getters already do, but that pulls whole tables just to count rows. Indigent registrations have no status column, so the honest result is a single "Total" entry, with a comment explaining why.

There are a few edge cases. A status with no rows simply won't appear, so the consumer must treat a missing key as zero. An empty table yields an empty dictionary. If any Status column turns out to be nullable, the ToString key needs a second look. Tests should seed mixed statuses and check the exact counts per key, cover the empty-table case, and check the indigent "Total".